The server-setup action that is supposed to give access groups a missing command row targets the wrong thing. It works on document access groups and the modify command, but it should work on object access groups and the `ObjectEdit` command. It also refers to access-group and group-command columns by names that probably no longer match the data-access library, and several sibling setup actions have the same drift. I want this action to add the edit command to every object access group that lacks it, and to build against the current names, so that server setup runs cleanly again.

Right now `Run` sets the access type to `AccessTypeID.Document` and the command to `AccessCommandId.ObjectModify`. It then asks `GetAccessGroupsWithoutCommand` for the groups to handle and batches inserts built by `BuildCreateAccessCommandQuery`. The lookup selects `AccessGroups.ID` from the access-groups table, filtered by `SubjectTypeID`. It joins the group-commands table on the group id and the command id, and keeps only rows where the joined command column is null. The insert writes the group id, the command id, and an enabled flag of 1 or 0.

There are two problems. First, the action points at the wrong access type and command for what it is meant to ensure, which is the edit command on object access groups. Second, the column identifiers it uses are probably stale. `AccessGroups.ID` and `SubjectTypeID` should become `PK` and `TypeID`, and `AccessCommandId`, `AccessGroupId` and `Enabled` on `AccessGroupCommands` should become `CommandID`, `GroupID` and `Enable`. I'll confirm each against the field enums before relying on them.

I'm keeping the query's shape and only retargeting it. The comment about the ON clause is the key constraint. The command filter has to stay in the join condition next to the group-id match, because moving it into WHERE would contradict the IS NULL test and return nothing. A NOT EXISTS subquery would also work, but the builder already supports this anti-join pattern, so I see no reason to rewrite it. One edge case follows from the ON clause: it matches on group and command only, not on `Enable`. A group that already has a disabled row for the command therefore counts as having it and is left alone. That also means running the action a second time inserts nothing new.

Other setup actions need the same alignment, or the project still won't build. These include the mandatory-access user-levels table name, the Users object-id field, and the left-outer join type. Others are the object/own access entries with the Normal state, the extra `SetAccess` argument, and the command argument to `RefreshStages`. A test should check four things. An object-type group without the row gets exactly one new row carrying `ObjectEdit`. A group that already has that row, enabled or not, is untouched. Groups of other types are ignored. A second run adds nothing.